The FileLocationEnum in UnifiedTools has piled up alias members that are other spellings of the same location: SCENARIO, ScenarioFile, SCENARIOFILE, Scenarios, THEME, SCENARIO_THEME, Handlers, TrendFiles, Layout and Trend. Callers pick among them at random, so one location is reached under several names. This makes searching and reading the code harder. The enum should keep one name per location, and every caller should use it, with no change in which folders or suffixes are resolved.

In this view model, three places build the CTG preset path from GetPath(UnifiedTools.FileLocationEnum.Scenarios, true). The first loads custom presets. The other two run when Launch.CheckCtgPresetEditor() passes, and they set scenarioPath next to themePath under Storage.CtgRoot. Scenarios is declared as Scenarios = Scenario, so it already holds the same value as Scenario. Once the aliases leave the enum, this file stops compiling unless these references become Scenario. Switching to Scenario therefore changes nothing at runtime. GetPath gets the same value, and the preset file still sits under the scenarios location.

I am dropping the aliases rather than marking them obsolete. Keeping them would leave the many spellings in place, and since the members are exact value duplicates, no serialized or numeric value shifts. The edge case is any code that spells a member out as text, such as Enum.Parse, settings XML or ToString() on a duplicate value. That code would now fail or read differently, so I still need to check the settings and FileLocations lookups for that. Every other use has to move too: SCENARIOFILE and SCENARIO become Scenario, THEME and SCENARIO_THEME become Theme, Handlers becomes Handler, TrendFiles becomes Trends, Layout becomes MonitorLayout, and Trend becomes TRD. A test should check that the CTG preset paths, and each renamed caller, resolve to the same folders and suffixes as before.